When a watched league game ends on the last out of the ninth, the match reaches its exit state and stops there. Nothing takes the player back to the league, so the season cannot move on after a played game, and leaving through the pause box's exit also goes nowhere for a league game. The wanted behaviour: leaving a league match returns to the league scene. After a game that was played to its end, the player should land on the league's match-finish page, and the league should record the match as finished so the round's end can be reported there.

Right now the match's OnEnterGameExit is an empty virtual, so reaching GameStateType.GameExit fires nothing. GamePlayScene loads the match and updates it every frame, but it never hears that the game is over, so a league game has no route back. My plan is to have OnEnterGameExit call gameInterface.OnGameExit(), and to attach an "OnGameExit" delegate in GamePlayScene right after LoadMatch01. That keeps the match module unaware of league scenes, and the app-level scene decides where to go. The handler returns early unless the game mode is League. It tells a played game apart from a pause-box exit by checking whether the game state is GameExit. For a played game it calls LeagueManager.OnMatchState(Finish) and loads LeagueScene with MatchFinish as the sub-scene. For an early exit it passes 0. LeagueScene then has to honour that argument: it reads the requested subSceneType from AppScene and goes to MatchFinish only when that was asked for, and otherwise to Load as before.

The existing test "LastOutOfTheNinthEndsTheGameWithItsResult" reads gameInfo and the match's dataMgr after the loop. Once the exit really leaves the match, that data is probably gone, so the test has to capture the out count and the winner text while the result screen is still up. The game result should then come from LeagueManager's scheduleMgr.matchDataMgr, which probably still holds it after the match is left. The test also needs LeagueScene registered with the engine.

The test should pin down three things: the result screen shows 0, 2 and the home team's name; there were three outs; and within a few frames the scene becomes a LeagueScene on the MatchFinish sub-scene, with the league's matchState set to Finish. The pause-box exit path, which should land on Load with no Finish state, still needs its own check.